The BIM gridlines service client's post calls take one opaque string. Callers must serialize the gridline themselves and pack the company and project into that string. The client should instead accept the company and project IDs and a typed gridline object, matching how the other Revit service clients post data.

Right now PostBimGridline and PostBimGridlineAsync each take a single string, bimGridlineData, and forward it unchanged to base.Channel. Nothing in the signature tells the caller which company or project the gridline belongs to, or what shape the payload has. The sibling clients for locations and BIM model revision gridlines are moving to the same convention: companyId and projectId as longs, plus a typed object from Veldalin.Vdc.Utilities.VeldalinApiObjects. Keeping this client on a string would leave it as the odd one out.

I'll change both the sync and async methods to take companyId, projectId and a BimGridline, and pass them straight through to the channel. The channel's service contract interface has to gain the same signature, or this won't compile. Every caller that builds the string today needs a look. A test should check that the IDs and object reach the channel in order and unaltered.